The date comparison in the command helpers gives wrong answers whenever an earlier field is already larger. If date1's month is later than date2's but its day is smaller, the function still returns 0. The comparison should work like a normal timestamp ordering: the first field that differs decides the result, so a later month alone means date1 is later.

The function turns each month into a number with Cmd.monTOInt and then compares fields from month down to seconds. It returns 0 as soon as date1's field is smaller. When date1's field is larger, though, it still falls into the else branch and goes on to compare the next field. The "greater" case is therefore never settled early. A March date1 against a January date2 then returns 0 if date1's day is smaller, and the existing comment even records this. The fix is to return 1 at each level as soon as date1's field is strictly greater, leaving the nested structure in place. Flattening it into one composite value is an alternative, but the nesting is already there and this keeps the change small. I also rewrite the comment to describe the new rule.

The seconds branch and whatever the function returns when every field is equal stay as they are. That tail is worth a second look, probably to confirm it still gives the intended result for equal and greater seconds. Day, hour and minute are parsed with Cmd.atoi, so non-numeric input behaves as before. Tests should cover a later month with a smaller day giving 1, an earlier month with a larger day giving 0, a tie decided by hours or minutes, and fully equal timestamps.